Leaving a quest battle is too easy to trigger and too easy to double up. The "exit battle" option in the battle menu should ask "Give up the fight?" first. Cancelling must leave the fight running and send nothing. Confirming must report the loss to the server exactly once and return to the map. Tapping the victory screen repeatedly must also send the quest's end only once and open a single result view. These paths need tests that hold up when several play sessions run one after another in the same test process.

The battle tests already drive a full session. Enter loads the tables, logs in, sets event 5001 and marks the battle as a quest battle. Finishes counts QuestFinish requests by their outcome argument, and BackToTheMap returns to the map. The existing win test checks the result view's role cells, the exp in UserModel and the reward list. Nothing yet covers giving up from the option menu or tapping the victory skip more than once. Those are the paths where a missing confirmation or a repeated tap could send a finish request the player never meant, or send two.

The first new test reaches the Wait status, opens the option view through BattleECS.ECS.UI.OnOptionClick and runs a couple of frames so it settles. It then calls OnExitBattleClick and expects an AlertView whose MsgText reads "Give up the fight?". After OnClickCancel and 30 frames, no "Quest/QuestFinish" request may exist and the winner status must still be Battling. A second exit click followed by OnClickOk must lead back to the map, with exactly one finish of outcome "1" and none of outcome "0". This pins down both the prompt and the single send. The product code behind the prompt and the guard lives in other files and still needs to be written or checked.

The second test fights to a win and calls OnSkipVictoryClick twice before the result view appears and once after. It expects exactly one finish with outcome "0" and exactly one BattleResultView in the scene. The result prefab's RoleCells list is padded with nulls up to six entries, so the view can probably index all six places even when the prefab has fewer. The test sets this up rather than assuming the prefab's shape.

Several sessions now run in sequence, and that exposes a teardown problem. When a session is torn down, the resident AppBootStrap singleton is marked dead. Its static mAlive flag stays false for the next test. AppBootStrap runs the delayed calls and AVG.Action's number rolls, so a later session would quietly lose those. I reset MonoSingleton<AppBootStrap>.mAlive to true in Enter by reflection, because a new play session should begin with fresh statics. I prefer this to changing the singleton's teardown for production, since the stale flag only matters when one process hosts more than one session. Whether anything else in the singleton keeps state across sessions still needs a look.

The win test also becomes timing sensitive. The exp numbers roll up on the wall clock, a frame or so behind game time. Asserting "+40" and "+60" right after the cells report Played can race. So before the same assertion I run up to 60 frames until the sorted texts match. I keep the hard assert afterwards so a real failure still shows the actual values.

Edge cases the tests should pin down: the fight must not be frozen or finished by cancelling, and a second exit prompt must work after a cancelled one. Taps that land before the result view opens and taps after it must both be absorbed, and the loss path must never also send a win.